Newer callers of popups and their categories cannot get what they need from them. They cannot find the guided-tour screen that belongs to a popup or to the category it currently shows. They cannot learn which header the menu bar should show for a category. They cannot open a category without the loading indicator. As a result, guided tours cannot follow the player through categorised popups, and those screens flash a loader they do not need.

Today AMPopup offers a retry action and a back key, and AMPopupCat offers SetRetryAction and a Display that takes an AMPopup and a Hashtable. That Display always goes through the loading path. Nothing on either type answers a GuidedTourScreen. The GuidedTourManager is gaining a current guided-tour screen, so I need a way to ask a popup for its screen. A plain popup answers the GuidedTourScreen on its own object. This is a protected virtual method, so a popup with categories can override it to answer its current category's screen instead. The category itself looks on its rootObject and returns null when there is none, so a category that has not been built yet does not throw.

I am also giving the category a HeaderMenuInfo field so the menu bar can pick up the header per category. I am adding a Display overload that takes an AMPopupWithCat, the params and a withLoading flag that defaults to true. With the flag set, it defers to the existing Display through a cast. Without it, it sets parent, isActive, SetParams and DisplayCategory directly, and in both cases it returns the category so the caller can chain. I still need to check whether DisplayCategory expects setup that the loading path normally does. A test should cover both branches of the flag, and it should confirm a null rootObject yields a null screen.